Completing work on polygon work features is broken. When a polygon is selected, the app looks up its asset records by comparing the polygon's GlobalID against the asset table's point-link field. That field holds point GlobalIDs, so polygon assets are never found. Separately, when a work order's start or finish date is saved automatically on completion, the geodatabase attribute gets the raw local DateTime. The model property holds the server-formatted value, so the two disagree. Polygon asset lookups should find their records, and stored auto-saved dates should be in server time like the model.

In the non-point branch of the where-clause builder, the clause for a polygon is built from WorkOrderAsset_WorkOrderPoint_GlobalID, but the value compared is the polygon's own WorkOrderPolygon_GlobalID. The comment above it even describes this as intended. Asset rows link a polygon through their polygon GlobalID column, though, so the query comes back empty. Every later step that depends on those asset rows then sees no assets. The fix is to use WorkOrderAsset_WorkOrderPolygon_GlobalID and keep the existing uppercase-in-braces value format, which is how the point branch matches. I'll drop the misleading comment. The deletion path in another view model makes the same point-field mistake for non-point layers and gets the line/polygon choice too. Whether this branch can also receive line features needs a look. If it can, it needs the same split.

For the dates, the code sets SelectedWorkOrder.StartDate and FinishDate to completionDate.ToServerDateTime() but writes plain completionDate into the GeodatabaseFeature attributes. Whatever syncs from the geodatabase therefore gets local time while the in-memory model holds server time. I'll write ToServerDateTime() into the attributes too. That matches the model and the other auto-save paths, which are getting the same treatment. The start-date guard on StartDate.HasValue and the finish-date condition on AutoSaveEndDate and allComplete stay as they are. The finish date still reuses the table fetched for the start date when both are saved in one call.

Tests should check that completing a polygon feature queries the asset table by the polygon field and finds its rows. They should also check that after auto-save the StartDate and FinishDate attributes equal the server-converted value, and that an existing StartDate is not overwritten.